When the game switches to the ToyToyScene puzzle, the scene is loaded before the puzzle's own asset bundles are loaded. Its assets can be missing or can come from the built-in fallbacks. Before that scene loads, the puzzle's bundles should be loaded and waited for, so the scene starts with the right content.

In the scene-loading coroutine, the ToyToyScene branch only turns on BlastCanvas and then carries on loading the scene. Nothing brings in the blast puzzle's bundles first. The start already does this for the initial bundles through the _initialBundlesLoader field, so I'll follow that pattern. I'll keep a BlastBundlesLoader next to it, start it with start and loaded callbacks, and yield every frame while BundlesLoading is true. Yielding inside the coroutine keeps the frame loop running, so the loading screen keeps updating. A blocking load would freeze it.

The OnBlastAssetsStartLoadCallback and OnBlastAssetsLoadedCallback handlers, and BlastBundlesLoader itself, still need to be written. I also need to check that BundlesLoading goes false when a load fails, or the wait never ends. A test should switch to ToyToyScene and check that the blast bundles are loaded before the scene becomes current.